The pack repository reads its installed pack descriptions once and then never looks again. When a pack is installed, removed or updated later in the same session, the list of packs stays stale. The list should follow what is actually on disk.

Right now the Packs getter on PackRepository scans each existing location for *.pdsc files on first access, builds InstalledPack objects and caches them in _packs for good. Nothing ever clears that cache. A new pack version copied into the repository, or a description deleted or edited, is invisible until the object is rebuilt. The test host installs pack versions by copying folders at runtime, so it would hit this. The other option is a refresh method that callers must remember to call, and that pushes the burden onto every call site.

My plan is to enumerate the .pdsc files on each access and build a signature from each path with its last write time in UTC ticks. I keep that signature next to the cache and rebuild only when it differs. That catches additions, removals and edits. The cost is a directory walk per access, which is acceptable, but parsing stays cached. One edge case is an edit that keeps the same timestamp; that goes unseen. A test should install 1.0.0, read the packs, install 1.1.0, and check that the newer pack appears.